Shortcuts kept only on the device are lost whenever the shortcut list is refreshed from the server. When the device already holds shortcuts, the server's list simply overwrites them. A refresh should keep any local shortcut the server doesn't have, so users don't lose their own entries.

Right now, after fetching ShortcutsResult from "api/settings/GetShortcuts", the code appends App.Shortcuts to the server list only when App.Shortcuts is non-null and empty. Appending an empty list does nothing. So in every case App.Shortcuts ends up as exactly the server list, and a populated local list is thrown away. The condition is inverted. It should append when the local list has items, so local shortcuts the server lacks survive the assignment.

Flipping the check to App.Shortcuts.Any() fixes that. It also means shortcuts the server already has get appended a second time. The code as written probably duplicates them, so the merge still needs a closer look, perhaps deduplicating by some identity. I also want to confirm that shortcutsResult and its Shortcuts list can't be null. Tests should cover three cases: a null local list, an empty local list, and a populated local list containing an item the server doesn't have. That local item must still be in App.Shortcuts after the refresh.